When an "insert|" value cannot be converted to terms, the error handler still removes an element from controls, even though nothing was created. This deletes an unrelated existing element or throws from the handler itself. A failed insert should leave the existing controls untouched.

For an "insert|" value, the handler converts the payload with Converter.ToTerms and builds a MathControl. It then calls ElementCreater, which probably sets current to the new element. After that it assigns Terms, positions the caret and calls Action(""). The catch always calls controls.RemoveAt(this.current). The comment claims conversion failures are covered too. But ToTerms runs before ElementCreater, so a conversion failure leaves current pointing at whatever was selected before. If current is -1, RemoveAt throws out of the catch.

I could move the conversion below ElementCreater so the old comment holds. That would create an element for input that is invalid anyway, which is wasteful. Instead, I will set a local flag right after ElementCreater returns and only remove when it is set and current is not -1. The comment then needs to say it covers setup failures only.

A test should feed a malformed insert value and check that the existing controls survive. A second case should check that a setup failure after creation still removes the new element.